Two caching problems in a source class split across several parts. First, if the first request for child virtual elements asks for classes only, members are never added and never get their signatures refreshed, and later full requests keep getting that incomplete result. Second, the count of generic parameters sums each part's declarations, so it can disagree with the parameters actually enumerated. Both should be consistent.

Today getChildVirtualElements builds the child container only when base.ChildVirtualElements is null, and afterwards returns the cached container no matter what onlyClasses says. While building, it calls AddMembersTo only when onlyClasses is false. So if the first caller asks for classes only, members are left out of the cache for good, and since member signatures are refreshed only on the building call, they are never refreshed either. The simplest fix is to always add members when building, whatever onlyClasses is. The flag then no longer shapes the cache, which matches how the cache is reused anyway. I prefer this over tracking a partial cache and rebuilding later, which would add state for little gain. I'll reword the comment to match. Some callers may probably lean on the flag, so its uses deserve a look.

The Count override adds up genericParameters.Count for every class part. Two parts that each declare 2 parameters give 4, while Parameters yields the combined set of 2. I'll have Count return AlgUtil.Count(Parameters) so the two can never drift apart, and fix the doc comment. Tests should check that a classes-only first call still exposes members on a later full call, and that Count matches the enumerated parameters for a split class.